Several of our web test classes each carry their own private helper that turns a flat list of alternating field names and values into the dictionary passed to Site.Post. In DaldaTraTests it is called V, and in TaxableIncomeTests, BudgetControlTests and ScoringInformationTests it is called Form, but every copy has the same body. Any change to how form fields are built means editing every copy. I'd like one shared way to build form data that every test class uses, so the duplicates go away and no test's behaviour changes.

Right now DaldaTraTests defines a private static V(params string[] kv). It walks the array two at a time and writes d[kv[i]] = kv[i + 1] into a new Dictionary<string, string>. The Add and Setting helpers call it, and so does almost every s.Post in the receipt, payment, PAYG, depreciation, report, taxable-income and import tests. TaxableIncomeTests, BudgetControlTests and ScoringInformationTests each define the same function under the name Form. Nothing differs between the copies except the name. The problem is plain duplication: four copies of one three-line loop, with nothing stopping them from drifting apart.

The obvious home is the Site class. Every test already builds a Site, posts through it, and calls static helpers on it such as Site.Unique, Site.Scalar, Site.InDepartment and Site.Root. A static Site.Form(params string[] kv) sits next to Post, which takes the dictionary it returns. The other choice the code suggests is to add a Post overload that accepts the params array directly. I'm not taking that. Post already has overloads taking a dictionary, a button name and sometimes a third argument naming a control, as in BudgetControlTests. A params overload would make those calls ambiguous or awkward. Several callers also build the dictionary first and then change it before posting: Add in DaldaTraTests sets Title and the DA fields, and Add in BudgetControlTests sets Title, Amount and the date fields. Those callers need a mutable dictionary back, so a factory that returns one fits them.

I'm keeping the body the same as the local copies, because any change in semantics would break tests for no reason. Later keys overwrite earlier ones, so a duplicate key keeps its last value. An odd-length array would throw an out-of-range error on the missing value, exactly as it does today. I'm not adding validation, since these are test helpers and a loud failure on a mistyped call is fine. An empty array returns an empty dictionary. BudgetControlTests' Add depends on that when no extra fields are passed, and DaldaTraTests' Add and Setting hit the same case when called with only the named arguments. Values may contain newlines or CRLF, such as the "Files" lists and the "Information" category lists. The helper passes them through untouched, which matches the current behaviour.

Beyond adding Site.Form, the work is mechanical. I delete V from DaldaTraTests and Form from the other three classes, then change each call site to Site.Form. In DaldaTraTests that covers the two internal helpers and every direct s.Post(V(...)). Calls that pass null as the dictionary stay as they are. Other test classes in the project probably carry the same copy, so I should grep for the loop body and for local V or Form helpers and replace them too. Once the local helpers are gone, some files may no longer need their System.Collections.Generic import, and that still needs a look.

As for testing, the existing suites are the check: every assertion in the DaldaTra, TaxableIncome, BudgetControl and ScoringInformation tests should pass unchanged, because the form data sent to each page is identical. I could add a small direct test of Site.Form that checks pairing order and that a repeated key ends up with its last value. The broader point is that this refactor must not change the contents of any posted form.

This also leaves a single place to extend form building later. For example, if Post ever needs repeated keys or ordered fields, I change one helper instead of four copies.